The Notes-to-MAPI conversion code is hard to read and carries dead weight. The recursive MIME walker is called ParseMIMEMess. Loop variables have names like iChildEntity, temp and ocBody. ToMapiMessage builds a MapiMessage and a MailMessage that it never uses, then returns a second message called message1. The inline-picture code next to it has a flag that is never set and a condition that tests the same thing twice. I want clear, accurate names and the unused objects and conditions gone, with converted messages coming out exactly as they do now, so later fixes here are easier to review.

The class walks a Notes document's MIME tree. It writes each entity to a StreamWriter and recurses into multipart children through a private method named ParseMIMEMess. That name is vague and reads like a joke. Its counterpart loops hold the current child in iChildEntity, which suggests an interface or an index, but it is simply the child entity. I will rename the method to ParseMIMEEntity and the variable to childEntity. The method is private, so the only callers are the recursive call inside it and the top-level loop above it. Both sit in this file and I update them together. The compiler catches any call I miss. It is still worth a quick search for any reflection or string reference to the old name, though I don't expect one.

ToMapiMessage currently starts by constructing an Aspose MapiMessage and a MailMessage. The MapiMessage is never used: the method builds its result with MapiMessage.FromMailMessage into message1 and returns that. I drop the unused construction and give the returned message the plain name message, which is now free. For mailMessage I keep only the declaration and remove the initializer, because it is probably assigned later in the method before it is read. The C# compiler checks definite assignment, so if some path, such as a try block followed by a use after it, reads mailMessage without assigning it first, the build fails. In that case I look at that path rather than put the dummy construction back blindly. I also want to confirm that neither Aspose constructor does anything the rest of the method relies on. That seems unlikely for plain message objects, but it is the one place this cleanup could change behavior.

The attachment loop casts Mail.Items into an array called temp, which is easy to confuse with the temp folder the attachments are written to. I rename it items. The $FILE item's values go into ocBody, an unclear name. Those values are the attachment names passed to GetAttachment, so fileNames says what they are. The loop bounds, the $FILE name check and the per-attachment try/catch stay as they are.

The inline-picture code has the same problems. Local_picAvailable starts false and is never set true, so "Local_pictureList.Count > 0 || Local_pictureList.Count > 0 && Local_picAvailable" is just "Local_pictureList.Count > 0". I remove the flag and shorten the condition. Local_helpind is the counter appended to the UniversalID to build content ids, so Local_pictureIndex is a better name. It still increments once per picture, so ids like "AB120" and "AB121" keep their form. _xnode1 and _xatt2 become _imgNode and _srcAttr. The "cid:" src value is still built from _docLink.CID, so it keeps matching the linked resource.

I am deliberately not touching behavior that looks questionable: the MIME loop in ParseMIMEEntity walks children only when the preamble is non-null, a child that throws is swallowed, and same-named attachments overwrite each other in the temp folder. Those deserve their own changes with their own tests. Mixing them into a rename would make this harder to review.

Since nothing should change in behavior, the useful test is a comparison. Convert a few sample Notes documents before and after: a nested multipart body, one with several $FILE attachments, and rich text with inline gif and jpeg pictures. Check that the MIME text written, the attachments and their names, the HTML body and the cid values match. The multipart case matters most, because the renamed recursion has to keep visiting children in the same SEARCH_DEPTH order.